The gRPC service layer is full of redundant casts and conversions, mostly in the checkpoint and visit handlers. Ternaries end in an explicit (string?)null cast, integer page values already typed as int are passed through Convert.ToInt32, and a nullable bool is unwrapped and rewrapped only to be passed on as a nullable again. These add noise, set off IDE and analyzer suggestions, and hide what the code does. The handlers should read plainly and keep exactly the same behaviour: the same filters, paging defaults and decrypted identifiers.

The checkpoint service builds lookup models and filter calls from gRPC requests. Each string filter follows one pattern. If the request field is not null or whitespace, it is decrypted with PRIRIMEX.SERVICE.Cipher.Decrypt (or, for UnitNumber and the lookup models' AccountType, passed through). If it is blank, the value is null. Every null branch except AccountType's in the lookup models carries an explicit (string?)null cast. Paging takes request.PageSize and request.CurrentPage, falls back to 100 and 1 when they are not positive, and wraps them in Convert.ToInt32 even though they are compared directly with integer literals and assigned to int locals.

None of these casts does anything. Decrypt returns a string, so the conditional already has a target type, and a bare null converts to string with no help. Assigning to the AccountId and ResidenceId properties, or passing the named arguments residenceId, blockId, sectorId, accountId and unitNumber to GetAllVisitsAsyncFilter, binds the same way with or without the cast. For paging, the int pageSize = request.PageSize > 0 ? ... : 100 form would fail to compile if PageSize were a wider type, so dropping Convert.ToInt32 is probably a no-op. I should still confirm that the generated PageSize and CurrentPage are int and not long or uint before I count on that. In the provider service, request.IsFeatured != null ? (bool)request.IsFeatured : null just rebuilds the same bool?, so passing request.IsFeatured straight to GetAllSerProvidersAsync has the same meaning.

I considered a small helper such as a DecryptOrNull method, since the same ternary repeats many times across services. That would change the shape of the code in many places and go beyond a cleanup, so I am leaving the ternaries in place and only dropping the noise. The accountType branch stays as it is. Its conditional mixes an enum with null, and that mix relies on target typing to the nullable parameter. The residenceType != 0 ? residenceType : null expression works the same way. Both already compile without casts and need no change.

The edge cases are the blank and whitespace inputs, which must still produce null and not an empty string or a call to Decrypt. They are also zero or negative page values, which must still become 100 and 1. The guard conditions are not touched, so both behaviours hold. For IsFeatured, a missing value must still arrive as null and not false. It does, because the nullable is forwarded as is. The committee service has the same ResidenceId pattern, and other services probably repeat it too. I will sweep those in the same pass so the style stays consistent.

One risk is overload resolution. If GetAllVisitsAsyncFilter or GetAllSerProvidersAsync had overloads where an untyped null could match more than one, removing the cast could make a call ambiguous or pick a different overload. The named arguments make this unlikely for the visit filter. I still need to check that no such overloads exist and that the build stays clean.

Tests should pin down behaviour rather than syntax. Blank AccountId, ResidenceId, BlockId, SectorId and UnitNumber should each reach the model or filter as null. A non-blank encrypted value should reach it decrypted. PageSize and CurrentPage of 0 should give 100 and 1, and positive values should pass through unchanged. For providers, IsFeatured unset, true and false should reach the implementation as null, true and false.